When the extractor fails to save a shapefile for an item, nothing tells the user. The exception is caught and thrown away, extraction goes on, and the item looks exactly like one that was written. If every save fails, the only sign is that no output turns up. I want each failed save to be visible. The affected item in the tree should be flagged so it stands out, and the error message should appear in the status bar and in a dialog, so the user knows which items are missing and why.

The same save block appears in three extraction paths. Each one makes the data folder, calls Writer.SaveAsSHP(GS, shpPath, 4326) and sets _convertSucess after the first file that is written. Each has a catch that only calls ex.ToString() and drops the result. The comment above it says outright that failures are swallowed. So a bad geometry, a locked file or a path error leaves no trace. Because _convertSucess stays true after the first success, the overall result can also look fine when only some items were written.

I want to keep the loop running after a failure, since one bad item should not stop the rest, and only make the failure visible. In each catch I will colour nodeItem red, put ex.Message in lbStatus and call statusStrip.Update(), then show a MessageBox. The tree change goes through tree.Invoke because this code probably runs off the UI thread. lbStatus is set directly. That assumes it is safe to touch from the current thread, which I still need to check. If it is not, it belongs inside an Invoke as well. A modal MessageBox for every failure could be noisy when many items fail. I accept that for now, since the status bar alone is easy to miss. I leave _convertSucess alone so a failure never sets it, and I update the comment to match.

A test should force SaveAsSHP to throw for one item, for example with an unwritable path. It should check three things: that item turns red and the status text equals the exception message, later items are still extracted, and _convertSucess is set only when some other item succeeds.